The user-agent string is built by passing string.Format an explicit object array. The extra wrapping adds noise for no benefit. It should read like an ordinary format call, produce exactly the same header text as today, and match the small readability cleanups going on elsewhere.

Today the userAgent line calls string.Format with a hand-built new object[] { ... } that holds the version string, the OS version, an "x64;" marker or empty string, and Environment.Version. The params overload already collects trailing arguments into an array, so the explicit array only adds clutter. I want to pass the four values directly. I keep the format text, including its odd trailing ")" and the missing opening parenthesis, because changing the header is not the aim here.

The one edge case I checked is overload resolution. With four arguments, the compiler picks the params object[] overload, and that behaves the same as the explicit array. Environment.Version is still passed as an object and formats the same way. A test should pin the resulting string for a fixed version, checking both the 64-bit and 32-bit markers, so that the output stays byte-identical. The renames in other files are cosmetic cleanups of the same kind.